The platform insights service has fallen out of step with the domain and application types it depends on, so the project no longer builds. The lifetime-payment mapping still uses the old payment provider names. The income totals are built with the old field names. The active-business count filters invoices by a status type that has since been replaced. I want this service to match the current subscription payment providers, income totals contract and document status, and to map providers the same way the admin service now does, so the platform reports compile and stay consistent.

The service maps a lifetime payment's Method string to a SubscriptionPaymentProvider. Today "bkash" goes to Bkash, "nagad" to Nagad, and anything else to Manual. The admin service's offline payment recording now uses BkashManual, NagadManual and Other for exactly the same strings. I'll mirror that here so both paths label the same offline method identically. The fallback stays a catch-all, so any unknown method string still lands on a single provider, now Other.

The income totals are built through named arguments on IncomeTotalsDto, and its parameters are now Discount, Credit, Wallet, Collected, Commission, Net, NetMarginPercent, Payments and AveragePayment. I'm only renaming the arguments. The arithmetic stays the same: gross adds discount, credit and wallet back onto collected, and the margin guards collected == 0 and rounds to one decimal. I need to keep each value paired with its matching new name. Swapping Collected and Net, for example, would still compile but report wrong figures.

The active-business query excludes invoices by SalesInvoiceStatus.Deleted, and that status now lives on DocumentStatus, where the closest state is Cancelled. The comment above the query still says deleted invoices are skipped. That wording, and whether deletion is now tracked some other way, probably needs a look. Other callers of the renamed members and DTO fields, such as the dashboard or the API layer, will need the same updates. A test should pin down three things: the three method strings map to the expected providers, a totals case with zero payments gives zero margin and zero average, and cancelled invoices don't count toward active businesses.